When a ModalBox dialog's confirm or cancel callback opens another dialog, answering the first one closes the new dialog instead of itself. The stack of open dialogs gets corrupted and the chained prompt vanishes. The dialog that was answered should be the one dismissed.

Process(bool value) calls RaiseSuccessfullAction or RaiseUnsuccessfullAction first. Only afterwards does it pop with modalBoxes.RemoveAt(modalBoxes.Count - 1). If the callback opens another modal, that new entry is pushed onto modalBoxes, and the RemoveAt then drops it rather than the dialog the user just answered. The existing comment already notes this ordering. I'll capture the top entry, modalBoxes[modalBoxes.Count - 1], before raising anything, then call modalBoxes.Remove(answered) after the callback. The later Count > 0 branch then sees the newly pushed dialog still on top.

Popping before the callback would also work, but the callback may rely on the dialog still being current. Removing by reference keeps that order unchanged. ModalBoxInfo is probably a class, so Remove finds the exact instance. If it were a struct with value equality, an identical earlier entry could be matched, and that still needs a look. Both the true and false paths share the fix. A test should open a second modal from a confirm callback and from a cancel callback, and assert that the answered one is gone while the new one remains.